If a database command fails in two of the write methods of this DMS data-access class, the connection is left open. Repeated failures can then exhaust the connection pool or hold database locks. Whether the command succeeds or throws, these methods should always close the connection.

Two methods in this data-access class build a command, add parameters, call openConnection, run ExecuteNonQuery and then call CloseConnection. If ExecuteNonQuery throws, for example on a constraint violation, a timeout or a dropped link, CloseConnection is never reached and the connection stays open for the life of the class instance. Wrapping only the execute call in try with CloseConnection in finally closes the connection on both paths and still lets the exception reach the caller unchanged. I prefer that to a using block, because the connection appears to be a field managed by openConnection and CloseConnection rather than a local I own.

I leave openConnection outside the try on purpose. If opening fails, there is probably nothing to close, and CloseConnection may not expect a half-open state. DeleteContact takes a keepConnectionOpen flag, which means other methods manage connection lifetime conditionally. I still need to look at whether those paths have the same leak, but I won't change their semantics here. A test should make ExecuteNonQuery throw and then check that the exception propagates and that the connection is closed afterwards.